AtrasSet2D recomputes its UVs whenever the atlas number changes, even if the atlas reader has not finished loading. That early pass runs against data that is not ready yet. The UV update should wait until the reader reports a successful load. After that, it should run on first load and on every later number change.

Right now Update tests `loadOk == 1 && !atrasSet || oldNo != atrasNo`. Because `&&` binds tighter than `||`, the check reads as "(loaded and not yet set) or number changed". A change to atrasNo therefore skips the load check completely. The existing comment already admits this. The block sets atrasSet = true and builds UVs from reader data that may not exist yet. ActPattern2D writes atrasNo every frame once Start has called PatternSet, so this can happen on the very first frames. The fix is to group the two triggers so that loadOk gates both: `loadOk == 1 && (!atrasSet || oldNo != atrasNo)`.

I'd rather not add a separate early return. The grouped condition keeps the intent in one place. If a number change arrives before load, it is not lost. oldNo is probably only updated inside this block, so the mismatch survives and is handled once loading finishes. A test should change atrasNo while loadOk is not 1 and check that nothing is computed and atrasSet stays false. Once the reader loads, the update should happen once for the latest number.